When the config packet is parsed, the units, date-format and time-format fields are set by casting bare numbers (1 or 2) to their enum types. Nobody can tell which wire byte gives Fahrenheit, month-first dates or 24-hour time without looking up the enum definitions. The mapping also breaks silently if those enum values are ever renumbered. The parsed results should name their meaning directly, and what gets decoded today should not change.

Right now the parser reads byte 41 for units, byte 98 for date format and byte 100 for time format. Each follows the same pattern: if the byte is 1 the value is 2, otherwise 1, then that number is cast to SAFTconfigPacket.UnitsType, DateFormat or TimeFormat. The comment on the units line says enum value 2 is Fahrenheit. For the other two I'm inferring that 2 is probably MDY and Hour24, and 1 probably DMY and Hour12. I still need to check the enum declarations to confirm this. If the members aren't numbered that way, switching to named members would quietly change what gets decoded.

I'll keep the conditional on each wire byte exactly as it is, and only replace the cast of a magic number with the named member: DegreesF/DegreesC, MDY/DMY, Hour24/Hour12. I'm not adding a lookup table or a helper, because three one-line ternaries are already clear. The fallback stays the same: any byte other than 1, including 0 and stray values, still maps to the second option. The comment on the units line becomes mostly redundant but is still accurate. A test should feed bytes 0, 1 and some other value into each of the three offsets and check the resulting enum members.